When continuity is "S", the check of a record's continuity motive against its configured motive list gives false matches. With a configured list of "12,15", a motive of "1" or "2" is accepted, and so is an empty motive. Only a motive equal to one of the listed codes should be accepted, so records are not wrongly included.

Right now, when item.Continuidad is "S", the code calls item.Configmotivo.Contains(item.CodContinuidadMotivo). That is a substring test on the string. Any fragment of the comma-separated list passes, such as "1" or "2" against "12,15", and an empty CodContinuidadMotivo always passes. Matching records are then copied into the base model, so the false matches reach the output.

The fix is to treat Configmotivo as the list it is. I split it on commas, trim each entry so "12, 15" still works, and require an exact match against one of the codes. I choose this over adding delimiters around both strings because it reads clearly and handles the spacing. An empty motive now matches only if the list has an empty entry, for example from a trailing comma; that case probably deserves a look. I still need to check that System.Linq is imported. A null Configmotivo would throw, as the current code already does. Tests should cover "12,15" accepting "12" and "15" and rejecting "1", "2" and the empty motive.